On some mice the configuration tool cannot talk to the device: opening the mouse's HID collection fails because Windows refuses a read/write open of a mouse's own collection, so feature reports are never sent or read. The device should open the same way the rest of the HID code already opens devices. Also, while a key- or macro-recording dialog is open, it receives only keyboard raw input and stops seeing the mouse's reports. Those dialogs need to keep getting the mouse's input and the vendor reports along with the keyboard.

Right now OpenDevice calls CreateFile with GENERIC_READ | GENERIC_WRITE, share read/write and OPEN_EXISTING. For a mouse's own top-level collection Windows denies that kind of open, so the handle comes back invalid and every feature report path built on it fails. HIDFunction.GetDevice already opens with no access rights and feature reports work through such a handle, since HidD_GetFeature and HidD_SetFeature do not need read or write access. So the fix is to pass 0 as the desired access and keep the sharing and creation flags as they are. This probably matters more now that another product ID is being added to the known list. What I still need to check is whether any caller of OpenDevice uses ReadFile or WriteFile on the handle; those would fail with a zero-access handle and would need to go through feature reports instead.

For raw input, RegRawInput registers two entries for the window: generic desktop mouse (page 0x01, usage 0x02) with RIDEV_INPUTSINK, and a page-only entry with usage 0 and RIDEV_INPUTSINK | RIDEV_PAGEONLY. RegRawInput2 registers only the keyboard (0x01, 0x06) for its window. Registrations are per usage for the process, so a recording dialog that calls RegRawInput2 gets keystrokes but not the mouse's reports. The dialog needs the mouse reports as well.

I could copy the two mouse entries into RegRawInput2, but that duplicates the setup and lets the two lists drift apart. Instead I'll put the array building in one private helper that takes a flag for whether to add the keyboard entry. It sizes the array at 3 with the keyboard and 2 without, and passes Devices.Length as the count rather than a hard-coded number. Both public methods keep their names and signatures, so their callers don't change.

Edge cases: registering the mouse usages against the dialog's hwnd takes them away from the main window, so when the dialog closes the main window probably has to call RegRawInput again. I need to check that the close paths do this, otherwise the main window stops receiving mouse reports. The keyboard registration also stays with the dialog's handle after it closes, which I should check too. Separately, the hid.dll imports are getting a one-byte boolean return marshaling, and that fits with relying on HidD_GetFeature and SetFeature results through the zero-access handle.

A test should confirm that OpenDevice returns a valid handle for the supported mice and that a feature get/set round-trip through it succeeds. It should also confirm that while a recording dialog is open, WM_INPUT arrives there for both keyboard and mouse, and that after the dialog closes the main window gets mouse and vendor-page reports again.